Several locals and parameters in this class have terse or misleading names. There is `L` for a Limit element and `G` and `X` inside GetX. There is `X`/`A` in CheckDocumentIsOfThisType. There is `x` and `Min` holding distances to the bounds, and `x` clashes in meaning with the tested value `X`. These names make the limit lookup, input filtering and bound-proximity checks hard to read and easy to misread. Rename them to descriptive names so a reader can follow the logic, with no change in behaviour.

The code reads correctly, but its names work against the reader. In the limit lookup, the loop variable `L` is the Limit element whose Name attribute is compared and whose Value is parsed with invariant culture. In GetX, `G` is the input filter and `X` is the filtered result, while the parameter is lowercase `x`, which is confusing. CheckDocumentIsOfThisType takes an `XElement X` and reads its "Type" attribute into `A`. The worst spot is the bound check. There `double x` holds the distance from `m_xMax` to `X`, and `Min` holds the distance to `m_xMin`, so `Min` looks like a bound rather than a distance. `x` versus `X` differs only in case.

I'm going with a pure rename. `limit`, `filter`, `filteredX`, `element`, `typeAttribute`, `distanceToMax` and `distanceToMin` each say what the value is. I'm leaving the logic alone: the Equals comparisons, the `1e-2` relative tolerance, the null checks and the `GC.KeepAlive(this)` calls stay exactly as they are. Renaming the parameter of a protected method is source-compatible for positional callers. It could affect a caller in a derived class that passes the argument by name, so I'll search for uses of CheckDocumentIsOfThisType before renaming. The method's own parameter `X` in the bound check stays, since it is part of that method's signature and I'd rather not widen the change.

Each new name has to be unique in its scope so it doesn't shadow a field or another local. `filter` must not collide with a member, and `limit` needs the same check. Behaviour must stay identical, so existing tests should keep passing unchanged. If any test is worth adding, it would pin down that a value within 1% of `m_xMax` or `m_xMin` is still accepted, and that only the first matching Limit element is used.